In the scroll-snap list, a list with a single item and no center-on-child snapping ends up with a NaN scroll position. Separately, a quick flick on a vertical list carries the selection the wrong way. Both should behave correctly: one item sits at position 0, and vertical flicks follow the finger.

When `centerOnChild` is off, the target index becomes a normalized ScrollRect position by dividing `_childIndex` by `list.Count - 1f`. With exactly one item that is 0 / 0, which is NaN, and `Mathf.Clamp01` does not rescue NaN. The NaN then probably reaches the tween on the cached ScrollRect. I could special-case NaN after the division, but guarding the denominator is clearer. So when `list.Count > 1` I keep the division, and otherwise I use 0. An empty list also falls through to 0 instead of dividing by -1. The existing comment needs rewording to describe the guard rather than the hazard.

On drag end, the vertical branch computes `velocityPos` from `dragStartPos.y` with no negation. Later code treats the minus sign as what turns projected movement into the index offset that `SearchIndex` expects. So vertical momentum probably comes out inverted, and I negate that expression. I still need to check the horizontal branch to confirm it already follows the convention I am matching. Tests should pin down two things. A single-item, non-centering list tweens to 0, not NaN. A vertical flick in each direction moves the index the same way the content is dragged.